The Android device list screen has readability problems. The factory method that builds the fragment stores it in a temporary variable and then returns it, which adds nothing. The speech-to-text handlers use a one-letter name, `i`, for the recognizer intent. This is part of a wider naming cleanup. The aim is clearer code with no change in behaviour: the same fragment is created, and the speech prompt launches exactly as it does today.

`DeviceListFragment.NewInstance` builds the fragment with an object initializer that sets `OpenDrawerAction`. It assigns the result to a local named `fragment` and returns that local on the next statement. Returning the initializer expression directly is equivalent and shorter. Two places build a `RecognizerIntent.ActionRecognizeSpeech` intent in a variable called `i` and pass it to `StartActivityForResult` with `SPEECH_REQUEST_OK`. One is the "RESPOND" positive-button handler. The other is a later handler that returns `true` on an early path. In both, `i` says nothing about what it holds, so I'll call it `speechIntent`.

These are pure renames and a single-expression return. The request code, the try/catch around starting the activity, and the early return stay as they are. Each `speechIntent` is local to its own lambda, so the new name should not clash with other locals, though I'll confirm that when compiling. The same cleanup touches other files, such as renaming `cameraRef` to `cameraId` in `CameraDetailsActivity.NewInstance`. No new test is needed. Existing behaviour should hold: the factory still sets `OpenDrawerAction`, and both handlers still start the recognizer with the same request code.